The login flow has the TRACES portal address written out in full in several places: the login screen, the deductor dashboard URL the wait loop watches for, and the bulk PAN verification page. This happens in both the automatic login path and the tab-based one. If the portal moves, or we need to point at a different environment, every copy has to be found and edited by hand. The base address should be set in one configurable place.

Right now frmMain navigates to the login screen with a hard-coded absolute URL. It then spins in a wait loop until driver.Url equals a second hard-coded dashboard URL, blnStop is set, or the URL comes back empty. After that it navigates to a third literal for bulk PAN verification. The tab-based login does the same wait and navigation with its own copies of the dashboard and verification literals. The problem is duplication. The loop's exit test is an exact string comparison, so if one copy's host drifts from the others, the loop never sees the dashboard and just keeps waiting until stop or an empty URL.

I'll keep the path suffixes where they are and replace only the base with an application setting, My.Settings.TracesPortalUrl, concatenated with each path. I prefer a user-editable setting over a class constant because that allows a change without a rebuild. The setting needs to be defined in the project settings with the current portal address as its default. The stored value must not end in a slash, or the exact-match comparison in the wait loop will fail. A test should check that the composed dashboard URL still ends the loop, and that the navigation targets match the old literals when the default is used.